Cloning an ApproveResourceJournalLinesRequest copies only FromDate and ToDate, so the copy loses its AssetId and stops being scoped to an asset. Anyone who clones the filter to reuse or change it gets a request that no longer says which asset it is for. The clone should carry the asset as well as both dates, so that it is a faithful copy of the original filter.

Right now Clone on ApproveResourceJournalLinesRequest builds a new instance with only FromDate and ToDate. Its doc comment even says the copy carries only the dates and leaves AssetId null. So the null AssetId is documented behaviour, but it is the wrong behaviour for a filter. A request that names an asset and a date range turns into one that names no asset, and any code that clones before reusing the request quietly widens its scope. The fix is to assign AssetId = AssetId in the initializer and to change the summary so it says the copy holds the asset and both dates. All three properties look like value types, a nullable Guid and nullable DateTimeOffsets, so a plain member copy is already a full copy and nothing deeper is needed. I also still need to look at the callers of Clone. Any caller that clears or sets the asset on purpose after cloning would now be relying on the old behaviour.

For the test, I want to build a request with a fixed AssetId and a fixed FromDate and ToDate, then clone it. The test should check that the clone is a different object, using NotSame, and that each of the three values matches the original. Checking the asset is the main point, since that is what the bug drops. The date checks guard against a regression the other way.